If the onboarding wizard loads no pages, initialization crashes. With an empty page list there is no first page, and activating it throws a null reference. The wizard should instead stay on the loading screen and not fail.

OnInitializeAsync activates the loading view model, loads the pages, and then passes _onboardingPages.First to ActivateOnboardingPage. First is null when the list is empty, and the existing comment says so, noting that ActivateOnboardingPage does not guard against it. Inside that method, CurrentPage is assigned first, before the check. The check then reads CurrentPage.Value. When pageToActivate is null, that dereference throws. The early return is only reached for a node whose Value is null.

The smallest fix is to make that one check null-conditional, so that a null node and a node with a null Value both return early. I prefer this to a separate guard in OnInitializeAsync because it covers every caller of ActivateOnboardingPage. It also keeps the intended order, where CurrentPage is set before the return so the button label still updates. I will rewrite the initialization comment to say the null First is now skipped. A test should pin down that initializing with zero pages completes without throwing, that the loading view stays active, and that CurrentPage ends up null.